The PCB property panel code fails to compile around its row classes: the footprint rows, the physical layer row and the layer type row refer to the item type enum and the detail command type as `Type.PCBItemType` and `Type.PCBDetailCmdExecuteType`, and in this file the short name `Type` no longer resolves to the `Renrano.Type` namespace. These references need to bind to the intended types again so the panel builds. Each row's item-type mask and library checks must stay exactly as they are, so rows still show only for the same selections.

Several nested row classes in this file build their `EnableItemBit` masks and library checks with names written as `Type.PCBItemType.X.ToBit()` and `Type.PCBDetailCmdExecuteType`. The two footprint rows take the FootPrint bit. `PhysicalLayerRowInfo` starts from `BigInteger.MaxValue` and masks out Rat, PadStack, ViaStack, Panel, ErrorMark and MountPoint. `LayerTypeRowInfo` additionally clears `NetItemBit`, `RestrictedAreaItemBit` and several more types. `_is_library`, `_is_not_library`, and the `HashSet` of item types inside the physical layer row's read method use the same short form.

That short form only works while `Type` resolves to the `Renrano.Type` namespace through the enclosing namespaces. It no longer does. Some nearer declaration called `Type` now wins the lookup. It is probably a member reached through the row base classes or the outer control, or a closer namespace with that name, and I still need to check which one. The compiler then goes looking for `PCBItemType` inside the wrong thing and stops.

There are a few ways to fix this. I could rename whatever now shadows `Type`, but that reaches into code other files depend on. I could add an alias, as another dialog file does with `Meta`. But an alias named anything close to `Type` risks the same collision, and a new alias name just adds indirection. I could use `global::Renrano.Type`, but that is heavier than needed. Writing `Renrano.Type.PCBItemType` in full is enough, because the outer name `Renrano` is not shadowed here. It keeps each reference self-explaining and touches nothing outside the file. I apply it to every occurrence of the short form in this file: the properties, the method signatures and the local `HashSet<…>` declaration. That way no leftover use depends on lookup order.

Behaviour must not move. Every mask keeps the same set of types, the same `~` and `&` structure, and the same `BigInteger.MaxValue` starting point. The signatures of `_is_library`, which is `protected virtual`, and `_is_not_library` keep the same parameter type, only spelled out. Overrides elsewhere that still write the short form would hit the same lookup problem, so I need to check them. `NetItemBit` is still referenced as `AbstractPCBRowInfo.NetItemBit`, and `RestrictedAreaItemBit` by simple name. In the base row file those fields are now only declared, and the comment says a static constructor sets them. I should confirm that constructor runs before these instance-level expressions read the fields. Since the masks here are expression-bodied properties evaluated per call, it probably does.

Other places probably need the same treatment. Any other file in this namespace that writes `Type.` for the Renrano type namespace probably fails the same way. The combo box property that used to be `Type` is now `SelectedPlaneFilledType` in the base row file, which hints that the `Type` name was contended there as well. I will grep the property control folder for `Type.PCB` and fix any remaining hits.

For tests, the first check is simply that the project builds. Beyond that, a test should pin the mask values. The footprint rows' mask should equal the FootPrint bit alone. The physical layer row should be enabled for a line or text selection and disabled for a pad stack, via stack, panel or mount point. The layer type row should also stay disabled for footprints, connection points and restricted areas. For `_is_library`, one selected footprint without a LibraryPath should give false, an empty selection should give true, and objects that are not footprints should be ignored, as the doc comment states.